The union screens call the server with bare numbers such as 1216, 1218 and 1219. Nothing in the code says which request each number stands for. That makes the calls hard to read and easy to mistype. It is also hard to check them against the protocol. Every such call should name its message by a readable identifier, and the bytes sent to the server must stay exactly the same.

In CUnion, the search request goes out as 1218, the join request as 1219, and both group-info requests as 1216. One of those group-info calls is a paged lookup (ucType 1 with a page number). The other is ucType 0, page 0. The sibling union panels do the same for creating a group, praying, appointing, kicking, and the whole PvP final flow. I want each literal replaced by the matching named member of the message-kind enumeration, cast to int. I won't add a separate set of local constants. One shared name per message keeps the sender and the protocol definition tied together, and a grep for a name finds every caller. Only the first argument changes. The payloads and the way they are passed, sometimes directly and sometimes wrapped in object[], stay as they are.

The risk is a wrong mapping. Every enum member has to carry the value the literal had, for example ID_C2S_REQ_GET_GROUP_INFO must be 1216. A small test should assert those values for every name used. The pray call in CUnionLevelup maps to ID_C2S_RES_GROUP_PRAY, and it is unclear why a client-to-server name says RES, so that one needs a second look. The comments that still quote 1222 and 1223 should probably be checked too.